The generated client stubs wrap every call to the generic InvokeMethod<T> and InvokeMethodAsync<T> helpers in an explicit cast to the very type the generic call already returns, for example a cast to LibraryItemTypes.DeploymentResult or to System.Threading.Tasks.Task<LibraryItemTypes.OvfSummary>. These casts add noise, can trigger redundant-cast warnings, and make the stubs harder to read and review. The generated code should call these helpers and assign or return their results directly, with no behavior change, across the library item stub and the other generated stubs that follow the same pattern.

In LibraryItemStub, each operation (deploy, filter, create) comes in a sync form and an async form. The sync form builds a StructValueBuilder, declares a null _result, and assigns the output of InvokeMethod<LibraryItemTypes.X> to it through a cast to LibraryItemTypes.X. The async form returns InvokeMethodAsync<LibraryItemTypes.X> wrapped in a cast to System.Threading.Tasks.Task<LibraryItemTypes.X>. The type argument already pins the result type, so each cast repeats information the compiler has. The hardware stub in the vm namespace does the same thing with HardwareTypes.Info.

The fix is to drop the casts and keep every call, argument list and type argument as it is. I am counting on InvokeMethod<T> returning T and InvokeMethodAsync<T> returning Task<T>. Before I edit, I check those signatures on the Stub base. If either one returns object or a non-generic Task, the casts are actually needed and removing them breaks the build. I do not want to widen the target types or switch to var. Doing that would hide the case where a signature has drifted. Leaving _result typed explicitly means the compiler still checks the match.

For edge cases: these casts are identity casts, so removing them changes nothing at runtime. A null result is still assigned unchanged. The async forms still return the same Task instance. Exceptions still come out of the same calls. In the async bodies, the bare "return" now ends one line before the call it returns. That is harmless in C#, but I keep the indentation so the statement still reads clearly. Generated code repeats this pattern in many stubs, so I search the other generated files for casts in front of InvokeMethod and InvokeMethodAsync and fix them all together. If a generator template emits this code, it probably needs the same fix, or the casts will come back on the next regeneration. I still need to check whether one exists.

The key check is that the project builds cleanly, ideally with redundant-cast diagnostics promoted so the pattern cannot come back. I would also keep or add a stub-level test for one sync and one async method, for example deploy and the async form of filter. It would use a fake API provider that returns a known struct and would assert that the converted result object and its values come back the same as before. That confirms the calls still resolve to the generic overloads.